In the member picker (HyItemSelectList), the card type, balance, counts left, points and expiry date columns stay blank for every member found, even when the member has a card with those values. The pager underneath also misbehaves: it never shows which page is loaded or how many members matched the search. Staff need these figures to choose the right member. The picker should fill in each card's figures, and its pager should show the current page and the number of members found, with a test that pins both down.

DataInit binds dgDatas to the page from Z_VIEW_CARDINFO. The columns cKN, cKYE, cKYC, cKJF and cEDate have no DataPropertyName, so the binding never fills them. They need to map to the view's KN, KYE, KYC, KJF and EDATE fields. The pager problem is in how the ref argument of ReturnPageDataTable is used. The DAL's GetPage computes a page count and hands it back. DataInit then stores that number in PageTotalNumber and hard-sets PageNum to 0, so the page actually loaded is lost.

I would rather pass the raw row count back than keep the page count. The pager can derive pages from the row count and a per-page size, but it cannot recover how many members were found from a page count. So GetPage, the BLL interface and the presenter should report rowCount. Before that call, DataInit should remember the requested page, treated as 1 when it is below 1, which matches the DAL's own clamp. It should then give the pager the per-page size of 20, the row count and that page. I should check any other caller of this GetPage to see whether it still expects a page count.

The test should insert a card type and a member whose card has known figures, then search by card number through cmbQryType and tbValue. After DataInit(0) runs, the first row's cells should read the card name, the balance and points formatted with two decimals, the count and the expiry date. Calling with 0 also covers the below-1 clamp: the pager should show CurPage 1 and Total 1.